A single transient failure from the GT API, such as a 503, goes straight back to callers of the debitoren client, even though repeating the GET would succeed. That client should retry transient failures on its own. Other clients, like the rohling client, must not start repeating their POSTs.

Right now this registration, probably the one for the debitoren service, ends by setting up a SocketsHttpHandler with PooledConnectionLifetime from PoolConnectionLifetime. No handler retries, so one 503 becomes the caller's error. I plan to put the standard resilience pipeline from Microsoft.Extensions.Http.Resilience on this one builder, right after the primary handler. The project then needs that package reference, which I still have to add to the project file. Turning resilience on for every client through the shared defaults would be less code, but it would also retry non-idempotent calls such as the rohling POSTs. So I keep it per client. I also want to check where the token handler sits relative to the retry, since a retried request may reuse the cached token.

The tests should pin down two things against a loopback server that answers 503 to the first request under /unavailable. First, a GET through "gt_debitorenservice" ends in 200 after exactly two requests. Second, a POST through "gt_rohlingservice" still returns 503 after a single request.